UIFade, like several other scripts, is cluttered with redundant casts: `(float)0`, `((Component)this).GetComponent`, and a doubly cast parent lookup in `OnFingerUp`. They make simple Unity code hard to read. The code should use idiomatic MonoBehaviour member access with no change in behaviour.

In `fadeIn`, the time is initialised with `(float)0`, and the Renderer is fetched through `((Component)this).GetComponent<Renderer>()`. `OnFingerUp` casts `this` to Component, takes its transform's parent, casts that to Component again, and then sends `fadeTapped` to its gameObject. None of these casts do anything. UIFade derives from MonoBehaviour, so `GetComponent`, `transform` and `gameObject` are already inherited members, and a Transform is already a Component. I want to write `0f`, call `GetComponent<Renderer>()` directly, and use `transform.parent.gameObject.SendMessage("fadeTapped")`.

The behaviour must stay the same. If the object has no parent, the code still throws a null reference, exactly as the cast chain did. The Renderer is looked up once per coroutine run, as before. The same kind of cleanup belongs in the receivers of `fadeTapped`, NoInternet and NoInternetDialogueIAP, and in the `Instantiate` and `-1` casts in MainMenu, MuteButton and RandomExtras. A check that tapping the fade still reaches the parent's `fadeTapped`, and that the fade-in still animates alpha, is enough.